Scripts cannot binarize an image or compare it against a stored one. Add Threshold and Difference script operations. Results must clamp to the valid byte range instead of wrapping. A malformed threshold argument must be reported as an error rather than silently misbehaving.

Today the operation switch in ScriptProcessing handles things like ShowImage, StoreImage, GetImage and Wait. Only ShowImage and GetImage call getLabelOrCurrentImage, each inline. I want two value operations that work per byte. Threshold sets a byte to 255 when it is at least the level times 255, otherwise 0. Difference subtracts the labelled image's byte. I will add a Mat_calculate helper in Globals that clamps every result to 0..255 before casting. A plain byte cast would wrap 100 − 200 into a large value. When the channel counts differ, it indexes the other image per pixel. I will also resolve the label image once, before the switch, and reuse it.

Threshold parses its argument with double.Parse in the invariant culture. That way "abc" throws a FormatException, which I expect the existing error path to report. The test should use a 200,100,50 pixel. Threshold 0.5 must give 255,0,0. The difference against the stored original must give 55,0,0, which shows that 0 − 100 clamps to 0. It must also check that exactly one error mentioning FormatException comes back.